In the GSTR-1 output, exempt, nil-rated and non-GST sales to registered buyers are counted in the nil table, as they should be. But they also show up a second time in the B2B section at rate 0. Each of these supplies should be reported in one place only, the nil table, so the filing does not double-count them.

The B2B detail query, Rpt_GSTR1_B2BInvoiceDetail, takes every row from GstSupplies(false) where G.gst is non-empty and gst_type is not an export type. Its filter never looks at tax_rate. So the untaxed lines of an invoice to a registered buyer (exempt, nil or non-GST) come through as B2B items at rate 0, even though the nil table already sums them under INTRAB2B/INTERB2B. The fix is to add G.tax_rate <> 0 to that filter. A mixed invoice then keeps its taxed lines in B2B, and its untaxed lines appear only in nil. The added comment says this. I filter by line and not by invoice because the rows are split by tax_rate, which the ordering suggests.

I still need to check whether the B2C queries have the same rate-0 overlap. The existing integration test already posts Ex, NonGST and NA lines to a registered buyer and checks the nil deltas. It should also keep the parsed JSON and assert that the b2b array has no entry for that buyer's ctin.